The property (booster) control script is hard to read and easy to misread. A field called `num` sits beside `num_shu` with no hint that it holds the row count. A local named `board_7` assumes an eight-wide board. Two fade tweens are called `position`. Piece data uses names like `pda_id`. The effect method takes a parameter named `var`. One local board lookup is never used. Please give these clear, consistent names and drop the dead lookup without changing any behaviour, so the row, column and snowman booster code can be maintained safely.

The row booster, column booster, snowman and hover-preview code all work today. The trouble is the names, which point readers the wrong way. The hovered-row piece count is stored in a field called plain `num`, declared next to `num_shu`, which holds the column count. Nothing in the name ties `num` to rows. I'm renaming it `num_heng` so the pair reads as row and column. The local `num_2` in the row-preview case staggers the reveal delays through `0.1f * num_2`, so it becomes `num_heng_second` to show it belongs to the same row logic. Only the names change. The reset to zero on a new row, the increment per piece found, and the `0.5f + 0.1f * num_heng` replay threshold all keep their current arithmetic.

In the row booster, the end tile of the sweep sprite is called `board_7`. It is really `gm.board[gm.boardWidth - 1, tag]`, and the column booster uses the same name for `gm.board[tag, gm.boardHeight - 1]`. The width and height are not fixed at eight, so the name misleads. Both become `board_last`. Each of these locals is scoped to its own method, so reusing the name causes no clash. Just before the `flag_yes` check there is also `board_h = gm.board[(gm.boardWidth - 1) / 2, tag]`. Nothing that follows in that method reads it, so I'm deleting it. I'll search the rest of the method before I remove it, to make sure it really is dead. The lookup is a plain array index, so dropping it doesn't change what the code does.

The snowman reset step picks `pieceTypes[1]` or `[2]` and keeps the tile's `slotNum`. Its locals `pda_id` and `slota_id` become `piece_def` and `slot_num`, which say what they hold. In that same method and in the delayed reveal coroutine, a `TweenAlpha` is stored in a variable called `position`. That is the worst name in the file. It sits right next to real positions like `position_board.position` and the `Vector3` sweep endpoints. Both become `alpha_tween`. The from, to, duration, reset and play calls stay exactly as they are.

`createEffect` takes `int var`. `var` is legal as an identifier only because it is a contextual keyword, and it reads badly. The comment already says the value must be one of the `effect_tag_*` values, so the parameter becomes `effect_tag` and the comment follows. In the pool branch, `Spawn(...).gameObject as GameObject` casts something that is already a `GameObject`, so I'm dropping the `as`. The `Instantiate` branch keeps its cast, because `Instantiate` returns an `Object` there.

The parameter rename only matters to callers that pass it by name, as in `var:`. I need to grep the project for any such call. Positional callers are unaffected. All the other renames are private fields or locals, so nothing outside this class can see them. Sibling scripts are getting the same kind of naming cleanup, such as `getTag(int level)` in the reward script and `TargetTypeCount` and `collectedCount` in the goal panel. This keeps the codebase consistent.

No test should see any difference. The things worth pinning down are these. The row preview should count the same pieces and replay its wave on the same threshold. Reveal delays should still step by 0.1 s. The row sweep should still run from column zero to `boardWidth - 1`, and the column sweep from `boardHeight - 1` to zero, over the same total time. `createEffect` should spawn the same prefab for each tag in both the pooled and non-pooled paths. A clean compile plus a quick play-through of each booster should be enough.